The Import Inventory menu item opens the old inventory import screen. The supplier lookup for the "Supplier Gold Bulk Import Screen" also writes its result back into that old form. Both should use the Excel import form instead, so that picking a supplier fills in the screen the user actually has open.

When Receiver is "Supplier Gold Bulk Import Screen", Frm_LookUp sets two things on Frm_Operations_Inventory_Import from the selected grid row: S_ID from column 1 and T_Supplier_Name.Text from column 2. It then closes. Frm_Main's ImportInventoryToolStripMenuItem_Click opens that same old form. The bulk import work is moving to Frm_Import_Excel, so both places need to point there. Otherwise the lookup would fill a form the user does not have open, and probably create it behind their back through the default instance.

I keep the Receiver string and the column indexes exactly as they are. I only retarget the two assignments to Frm_Import_Excel, which has to expose a public S_ID and a T_Supplier_Name textbox; I still need to confirm that. I should also search for other uses of Frm_Operations_Inventory_Import, since other places may still open it. A test should open the import from the menu, use the supplier lookup, and check that the supplier ID and name land on that open Excel import form.